The prediction probability handlers have misleading names. The density view is handled by something called "positive class" and the cumulative view by something called "micro-averaged", though neither does that. The figure deck key list and the annotation scope logic also repeat raw string literals that are used elsewhere. The names should say what each handler does, and the repeated literals should have one authoritative definition so they cannot drift apart.

Today ShowPositiveClassProbabilities sets PredictionProbabilityDisplayMode to ClassificationProbabilityDisplayMode.Density, and ShowMicroAveragedProbabilities sets it to Cumulative. The names describe statistics these methods never compute, which will mislead anyone wiring up or reviewing the commands. I will rename them ShowProbabilityDensity and ShowCumulativeProbabilities, matching the modes they set. Their only callers I know of are the RelayCommand constructions for ShowPredictionProbabilityDensityCommand and ShowPredictionProbabilityCumulativeCommand, so those need updating in the same step.

FigureDeckChartKeys is a static readonly array of literal keys such as "health-scatter" and "dose-response-curve". Those keys are probably also used wherever the charts are registered. A typo in either place would quietly drop a chart from the deck. I will replace each literal with a named constant like HealthScatterChartKey, keeping the order and count at eleven entries. The constants must exist before the static array initializer reads them, which is fine because they are const. I am doing the same for "Effective annotation (ImageCheck precedence)" and the "-" missing marker in the annotation scope code. A test should confirm that the deck array still lists the same eleven keys in the same order, and that both commands still set the right display mode.